Every property setter in our data access classes decides whether to store a new value by calling `ValueComparer.aroj`. That name says nothing about what the method does. Anyone reading a setter has to open the comparer to learn that it is an equality check. The comments next to the calls have the same problem.

The comparer should have a name that plainly says it tests two values for equality, used consistently by every caller and in those comments. How setters behave must not change: the same value is still skipped and a different value is still stored.

In this class every setter follows one pattern. It calls `ValueComparer.aroj(value, field)` and writes the field only when the result is not `true`. That covers `CodCuenta`, `NomCuenta_NomCliente`, the `SaldoFin*` amounts, `Diferencia`, `DetallarCliente`, the `CodCta*`, `CodNiv*`, `NomCta*`, `NomCuenta*` and `NomCuentaEsp*` families, `Ano`, `Rango`, `Identificacion` and `SaldoFinExt`. The comment on `CodCuenta` already points out that this pattern is shared, so whatever `aroj` reports governs all of them. Other classes call the same method in other shapes: `!aroj(...)`, `aroj(...) == false`, or an early `return` when it returns true. One of those classes also raises `OnPropertyChanged` inside the guarded block.

The trouble is only the name. `aroj` is unclear. A maintainer cannot tell from the call site whether it means equal, changed or something else. That matters most here, because the guard is written as a double negative (`!= true`). I want to rename it to `ValueComparer.AreEqual`, so that each guard reads as "store unless equal" at a glance.

I am choosing a pure rename. I am not swapping in `object.Equals` or `EqualityComparer<T>.Default`, because I have not confirmed how `aroj` treats nulls, strings or nullable numerics. A different comparer could quietly change which assignments are skipped. I also don't want to keep the old name as a forwarding alias, because that leaves two spellings of the same check. I leave each guard's shape as it is (`!= true`, `!`, `== false`, early return) so that nothing changes in how the result is read. Tidying those forms is a separate concern.

For edge cases, the comparer receives strings, `Nullable<decimal>`, `Nullable<int>` and `Nullable<bool>`. In one class it also receives collection-like fields such as `conceptosAgrupacion`. The neighbouring comments note that null stays distinct from zero for nullable amounts. Since only the name moves, null-versus-value behaviour stays with the comparer body. If `aroj` has several overloads, probably per type or generic, every one has to be renamed together. Otherwise overload resolution at some call site could land on a different method, or fail to compile.

Beyond this file, I have to rename the method in `ValueComparer` itself and at every caller in `Lansazo.DataAccess`, across all the record and entity classes. I also need to update the comments that mention `aroj` by name, so they stay accurate. I still need to check for callers outside this namespace, and for anything that finds the method by its string name, such as reflection or configuration, since the compiler would not catch those. Other unclear names nearby, like `StringLookup.ardj`, are outside this task.

Compilation is the first check, because any missed caller breaks the build. Beyond that, a test should pin down the setter contract for a few representative properties. Assigning the current value again leaves the field as it was, and assigning a different value stores it. A nullable amount should be covered going from null to a number and back. For the class that raises `OnPropertyChanged`, a repeated assignment must raise no notification, while a real change raises exactly one.